Clevo keyboard lighting maps take their light list from the first layout model whose key matches, whatever the keyboard's USB product ID. Two Clevo controllers that share a layout key but differ by product get the same lights, so one may be wrong. The light list should take the product into account.

Today `Lights(key)` walks `KeyboardLayouts.ModelsOf(LayoutFamily)`, keeps the models whose `Key` equals the layout key, and builds its light list from the first match. The product ID is already known where the map is made, because it goes into the `Product` string "clevo:048D:{productId:X4}". It plays no part in choosing lights, though. A layout key alone probably does not say which model a device is, so two product IDs can end up with the same, possibly wrong, model. I could filter by product inside `Lights` after the fact, but the layout table is the place that knows which model belongs to which product.

So `Lights` takes `productId` and passes it to `ModelsOf(LayoutFamily, productId)`. The key filter stays as it is. That overload is probably new, and other callers of `Lights` or `ModelsOf` still need a look. The AOC caller of `KeyboardLayouts.Build` now passes `KeyboardLayout.AnsiQwerty` too, so that API is changing alongside. One open question is what happens when no model matches both product and key, such as the empty key or an ITE 829x device. A test should check that two product IDs sharing a key get their own light lists, and that the no-match case still behaves.